The web methods in the Loyality page class each turn a filled DataTable into a list of row dictionaries. They use confusing local names: the result list is `__lo`, the loop row is `v_temp_dataRow`, and the loop variable `columnName` holds a whole DataColumn, not a name. Anyone reading or editing these methods has to decode what each variable is. Please give these locals clear, descriptive names in every method that has this conversion block. The methods must behave exactly as before, so callers and the JSON they receive stay the same.

The web methods in this class share one tail. Each fills a DataTable with `da.Fill(dt)` inside a try and closes the connection in the finally. It then builds a `List<Object>` named `__lo`. It walks `dt.Rows` with a variable called `v_temp_dataRow`. For each row it makes a `Dictionary<String, Object>` keyed by column name. The inner loop walks `dt.Columns` with a variable called `columnName`. The block appears in about ten methods, from the early ones through `ValidateLoyalityPoints` at the end.

These names are the whole problem. `__lo` says nothing. A leading double underscore is unusual for a C# local and reads like an internal artifact. `v_temp_dataRow` adds a prefix and a "temp" tag that carry no meaning. `columnName` is the worst of the three because it is wrong: it holds a `DataColumn`. That is why the body reads `columnName.ColumnName`, and a reader could easily think the dictionary key is being built twice. The logic is fine. The names hide it.

I am renaming `__lo` to `rows`, `v_temp_dataRow` to `dataRow`, and `columnName` to `column`. Then the inner line reads naturally: the key is `column.ColumnName` and the value is `dataRow[column]`. The name `row` is already used for the dictionary, so `dataRow` keeps the two apart. `rows` describes the list of those dictionaries. Reusing `row` for the loop variable would clash in scope, and other names like `result` say less about what the list holds.

The repetition itself suggests pulling the conversion into one shared helper that takes a DataTable and returns `List<Object>`. That would be a bigger structural change to code I am not otherwise touching, and this request is only about readability. So I keep each method's body in place and apply the same three renames everywhere. The blocks then look alike and a later extraction stays easy. One hunk near line 253 uses shallower indentation than its neighbours. I leave that indentation alone so the change is only about names.

Behaviour must stay identical. The renames are local to each method and touch no parameters, attributes, return types or the `row` dictionary. The dictionary keys still come from `ColumnName`, so the serialized output callers get does not change. I need to check that none of the new names collides with anything already declared in these methods. In the lines I am editing, the only other locals are `dt`, `da`, `con` and `row`, so `rows`, `dataRow` and `column` are free there. The code before the fill, such as parameter names and command setup, still needs a quick look in each method. I also need to catch every copy of the block so no method keeps the old names, and a search for `__lo` and `v_temp_dataRow` afterwards should find nothing.

No new test is really needed for a pure rename, because compiling proves the scoping is right. If tests exist for any of these web methods, they should keep passing unchanged. The thing worth pinning down is that each method still returns one dictionary per DataTable row, keyed by the same column names with the same values, including empty results, which should still return an empty list.